The legacy DeepSoil profile reader no longer matches the enums in the DeepSoilFile model, so it fails to build and old profiles cannot be imported. It still names solution types, analysis modes, soil models, step control, interpolation, damping options, reduction factor formulations, pore pressure models, layer output settings, depth variation and velocity randomization by names the model does not use. Two legacy choices also have no model value: cubic-spline interpolation, and output at the bedrock only. The reader should load legacy files again, with every keyword landing on the right model value.

The reader walks a flat token list with `currIndex` and turns each legacy keyword into a value on the project settings, damping settings or a `SoilLayer`. Every one of those assignments names an enum member, and many of the names belong to an older shape of the model: `eSolutionType.Frequency` and `Time`, `eAnalysisMode.NonLinear`, `eSoilModel.DiscretePoint`, `eStepControl.Flexible`, `ePWPModel.TVPVD`, `eLayerOutputSetting.All`, `UseLayerFlags` and so on. The model's enums now use other names, such as `FrequencyDomain`, `Nonlinear`, `Points`, `FLEXIBLE`, `Sand_Vucetic_Dobry` and `ALL_LAYERS`, so the reader no longer builds, and nothing else is wrong in its parsing.

I could put the old names back into the model as alias members. I won't. The model is serialized with protobuf and its members carry `Description` attributes for display, so aliases would add duplicate entries that show up wherever the enums are listed. The reader is the one place that knows the legacy vocabulary, so the translation belongs there. The token walk, the switch cases on legacy strings and the parsing of values all stay as they are. Only the target members change.

Most mappings are one to one, but a few need thought. SHAKE_FI and SHAKE_FD become FREQUENCY_INDEPENDENT and FREQUENCY_DEPENDENT, and KRAMER becomes SIMPLIFIED. The Rayleigh option number still comes from `int.Parse` on `Substring(9)` and maps to One, Two or Four; anything that is not 1 or 2 is treated as Four, as before. MODES maps to Modes and anything else to Frequencies. The five PWP codes become the Sand, Clay and General members named after the models the legacy codes identify. The velocity randomization helper keeps sending NONE and any unknown value to UserDefined. The depth-variation members become Vary_With_Depth and Constant_Value in both the velocity and the strength branches. Any layer with a reduction factor still switches the project to NonMasing, and a later layer never switches it back.

Two legacy choices have nowhere to go. Any interpolation keyword other than LINEAR means cubic spline, and the layer-output logic needs "bedrock only" both when the flag is false and in the fallback where no layer is flagged. So `eTimeHistoryInterpolationMethod` gets CUBIC_SPLINE = 2 beside LINEAR and ZERO_PADDED, and `eLayerOutputSetting` gets BEDROCK_ONLY = 4 after SPECIFIC_LAYERS. I give them new numeric values so existing serialized data keeps its meaning. Anything that switches over these enums, such as the compute file writer or the UI, probably needs a look so the new members aren't silently dropped. The unused `Trace` alias in that model file can go at the same time.

The output-setting logic needs care at the boundaries. If exactly one layer is flagged and it is the last one, the result is BEDROCK_ONLY. If every layer is flagged, it is ALL_LAYERS. Any other positive count gives SPECIFIC_LAYERS, and zero falls back to BEDROCK_ONLY.

A test should feed a small profile through `FileIO.LoadSavedProfile` and check the translated values, not just a successful load. It should check TimeDomain, Nonlinear, FLEXIBLE with the fraction 0.0001 stored as 0.01 percent, and LINEAR interpolation. It should check NonMasing caused by a UIUC layer, with that layer carrying MRDF_UIUC. It should check SPECIFIC_LAYERS when only the top layer is flagged, Rayleigh with option Two and two frequencies, and DoNotUpdate. It should also confirm that an unsupported file version still fails to load.